Starting a new course design should first open a Course Plans screen. There a user can begin blank or from an image picked from the device photos, and then draw and save a design over it. The art-and-design tests currently assume "Create" goes straight to the designer. They need to pass through the new screen and still reach the designer, and the designer flow needs to be reusable from tests that arrive by another path.

The shared helper in ArtAndDesignTests clicks "Course Design", selects "<New Design>", clicks "Create", then "Done", and then draws waypoints and opens the save dialog. Now that "<New Design>" leads to course plans, that first "Create" lands on the plans list rather than the designer. So the helper has to wait for "Course Plans" with RunUntilShown (20 as its limit), pick "<New Design>" there and press "Create" again before "Done". The menu child index for CreateCourse moving from 0 to 1 probably reflects that extra node.

The new DesignerTests case gets into the designer through the plans screen and a picked gallery image, not through this helper's path. I therefore split everything after "Done" into an internal static DrawCourseAndOpenSaveDialog(spacing, obstacleType) that starts from the designer's main screen. Both routes then share the waypoint drawing and save-dialog steps. That test also covers picking nothing, which should leave CourseDesignCustomImageNames empty. It checks that a design saved over the picked image appears by name.